The girls battle result screen has no test covering what players see when a battle yields several drops. The drops should appear one at a time rather than all at once, and they should lay out in rows of five, so a sixth item wraps to a new row under the first. Without a test, a regression in the reveal order or the grid layout could ship unnoticed.

The existing battle result tests drive `GirlsBattleResult` with the `Girls()` payload, which has an empty `get_reward_list`. They wait on panels with `Until` and check them with `Shown`, and the test just above checks that `GetItemEffect` stays hidden. Nothing exercises more than one drop. I want a fact that puts six item entries into the reward list by string-replacing the empty `'get_reward_list':[]`. The entries are built with `Enumerable.Range` and `Select`, so the file needs `System.Linq`. Six is the smallest count that shows the wrap past five.

The test waits for `gridReward` under `Other`, then for six children with the first child's `Item_Img_under` active. At that moment the second child's image should still be inactive, which pins down the one-by-one reveal. For layout, child 5 shares x with child 0 and sits lower than child 4, while children 0 and 4 share y. That pins rows of five. Finally it waits for the last drop and then the tap screen, so the reveal finishes and the flow continues. The first waits use the longer 900 timeout, probably because the drops panel shows up late.